There is no test showing that the mole asset game still opens and plays when the server sends game info with only one reward. That case is easy to break and would go unnoticed. Add a test that serves such data and checks the game runs.

The mole asset game is opened through RsGUIManager.ReqDialog with UIDialogAssetGameMole, and it reads its setup from the server response keyed by TU1201. That setup holds rewardList, highScore, startScore and isExtra. Nothing in this test class covers the dialog when rewardList has a single entry. That shape is a likely place for trouble, for example progress or reward-slot logic that assumes at least two rewards. I can't confirm how the dialog handles it until I read its code, so a test is the cheap way to pin the behaviour down.

I follow the pattern already used here: start the main scene with TestScene.StartMain and answer requests with a LoopbackServer that returns venus_status 1 and a resData dictionary. The single reward sits at score 5 with category 11, value 0 and count 5. The test then waits with TestScene.RunUntil on TestScene.MoleGamePlays, with a 3000 timeout. That predicate probably already exists. The test should fail if the dialog throws or never reaches play with one reward.